The legacy "receiveold" callback endpoint takes the IDFC callback body but stores an empty record. None of the posted transaction details, such as the transaction id, end up in the database. The endpoint should accept the IDFC callback shape and save what was sent.

Right now ReceiveOld binds the body to ResponseRequest. It checks for null and logs the request. Then it builds a brand-new, empty MasterResponse and passes it to dbAccess.InsertCallbackResponse. The request never gets attached, so whatever IDFC posts is dropped and an empty row is written. The body also does not match IDFC's payload (HMAC, OperationName, ResCode, ResDesc, TimeStamp, TxnId, OrgTxnRefId). So I'll bind it to IDFCCallbackResponse instead and set it as MasterResponse.ResponseRequest. That probably means IDFCCallbackResponse derives from ResponseRequest, which I need to confirm.

I'll copy TxnId into ActualTxnId before saving, because the insert probably keys on ActualTxnId. Rather than rework the storage layer, I'll fill the field the insert already reads. A test should post a callback to receiveold with Basic auth and check that the stored row holds the posted TxnId and ResDesc. It should also check that an empty body still gets BadRequest.